The equality members of ServerFolderInfo and the sibling server entity classes are full of redundant (object) casts on arguments that already convert to object implicitly. This adds noise to a hand-maintained namespace. The code should read cleanly without any change to equality semantics.

In ServerFolderInfo, the == and != operators pass both operands to object.Equals with explicit (object) casts. The Equals(object) override also casts null and this to object before calling ReferenceEquals. Every one of those parameters is already typed object, and ServerFolderInfo is a reference type, so the conversion happens implicitly and the casts do nothing. Removing them cannot change which overload is chosen: object.Equals and ReferenceEquals each have only one two-argument form, (object, object). No boxing differs either.

The same pattern appears in ServerLinkInfo, ServerFileLock, ServerFileInfo, ServerFileSystemEntryInfo and ServerFileVersionInfo, so I am cleaning all of them together, including the string.Format arguments. For value-typed arguments such as IsDeleted or Size, boxing still happens implicitly when they go into params object[]. Behaviour stays identical, so existing equality and ToString tests should still pass. A quick check that == handles null operands the same way would confirm nothing moved.